BGSerializer.SerializeClass only works when it is given a CampaignLevel. For any other class it reads the wrong fields, and it throws as soon as a field holds null. It should serialize the public instance fields of whatever object it is given and tolerate null values, so that classes like TerrainSettings.MapCreate can be serialized.

Right now SerializeClass gets its FieldInfo list from typeof(CampaignLevel) no matter what ClassObject is. Passing any other type means calling GetValue with fields that belong to another class, which fails. It also calls ToString on each value with no null check, so a single unset reference field, such as an unassigned texture or string, throws. The fix is to get the fields from ClassObject.GetType() and use a null-conditional ToString. A null then becomes a null fieldValue in the record instead of an exception. I keep fieldType as the declared FieldType, not the runtime type, so the output stays stable whatever the value is. Existing callers that pass a CampaignLevel should see no change, since GetType gives that same type.

The test serializes a MapCreate with only MapName set to "Isle". It checks that the exact MapName record appears with fieldType System.String. It also checks that SceneName comes out as an empty string, which pins down that SceneName probably defaults to "" rather than null. Together these show that fields come from the object passed in and not from CampaignLevel, and that unset fields no longer throw.